The clTaxCodes class keeps a private TaxType field that is assigned during loading but appears to be read nowhere. It adds clutter and probably draws an unused-assignment warning. We want the dead state gone without changing how tax codes load or behave.

Right now clTaxCodes declares a private field, TaxType, of type modTxFunctions.PL_TaxType. Load copies its TaxType parameter into that field and then builds clTaxDetailLine entries from the rows of Codes. As far as I can tell, nothing in the class reads the field back. The value that matters is the parameter, which the constructor receives and which Load receives again. The field is dead weight, and because the parameter has the same name it can suggest state that doesn't exist. I'll drop the declaration and the assignment in Load, and leave the method signatures and the Taxes list alone.

I still need to check the rest of the file for any read of this.TaxType. It is private, so no other file can use it. The class is [Serializable], so removing a field changes its serialized shape. I should check whether serialized instances are stored anywhere and still deserialized; if they are, that needs handling. Existing tests covering loaded codes should still pass unchanged.